Under Mono, a grid that was scrolled to the right breaks when it is refreshed and its columns are cleared and rebuilt. On the next paint it asks for a column that no longer exists, so the list shows errors instead of its rows. After a refresh the grid should start at the left edge, as it does on Windows.

Today the constructor of ZendatixDataGridView only turns off AutoGenerateColumns. It does nothing when the column collection changes. Mono's DataGridView keeps its own first visible column index in the private field first_col_index. Columns.Clear() does not reset that field, so after a horizontal scroll the next paint asks for a column index that is no longer there. I hook Columns.CollectionChanged and act only when the collection is empty. Then I set first_col_index back to 0 and zero both HorizontalScrollingOffset and HorizontalScrollBar.Value.

I look the field up by reflection and only write to it when it exists. On Windows the field is probably absent, so the lookup returns null and the handler does nothing. Resetting only at a count of zero leaves normal column adds alone.

The test scrolls the organisation select list right by making a cell in the last visible column current. It then refreshes and expects no errors and a scrolling offset of 0.